The lightning manager's private fields have throwaway names: tmp, tmpDelay and tmpLennght (which is also misspelled). They hold the current bolt's size, the time left before it appears and the time left while it is shown, but nothing in the names says so. Anyone reading the Update logic has to work out what each timer means. The fields should get names that say what they hold, and the comments that mention them should match, so the class reads clearly. The lightning should behave exactly as it does now.

The class keeps three private floats as working state. Generate draws a random delay from _delay and a random length from _lenght, both (min, max) ranges in seconds. It also draws one size from _textureSize and uses it for both x and y of sizeVec, so the bolt texture is never stretched. Update counts down the delay while the plane is hidden. When the delay reaches zero or below, it shows the plane and turns on the flash. After that it counts down the length, and once that drops below zero it calls Generate to hide the bolt and start over. All of this is clear from the control flow, but not from the names tmp, tmpDelay and tmpLennght.

This is a rename and nothing more. I'll call the size boltSize, since that is the scale applied to the plane. I'll call the timers delayLeft and lengthLeft, because both are counted down each frame and "left" says that. I considered plain names like delay and length, but they would read too close to the serialized _delay and _lenght range fields. I'm not renaming _lenght itself. It is public and probably serialized, so renaming it could drop the values set in scenes or the inspector. That is a separate decision.

The comments in Update name the fields directly. For example, one says the delay field starts at 0, so the first frame goes straight to the length branch. Those comments need to use the new names or they become misleading. I'll keep every comparison exactly as it is: delay uses greater-than-zero and less-than-or-equal, length uses strictly less-than-zero. All the fields are private, so other classes can't reference them. Reflection or string lookups still need a quick check, though that is unlikely for a MonoBehaviour like this.

There is no change in behavior to test. A sanity check is enough: the project compiles, and in play mode the bolts still appear after a random delay, stay for a random time, and scale evenly. Each random draw still uses the same range as before.